The account-selection dialog cannot be translated or laid out per language. Its captions ("&Account:", "&Password:", "&Remember the password", "OK", "Cancel"), control positions and sizes, and the dialog's client size are all hard-coded in the form's code. Translators need to supply these per culture, with room for longer strings, without touching C#. The dialog should also open and edit cleanly in the Windows Forms designer. It should look and behave as it does now in the default language, and then follow the user's UI culture wherever a translation is provided.

Today `InitializeComponent` in `ChooseAccountForm` creates seven controls and then sets everything with literals: `new Point(16, 16)`, `new Size(80, 20)`, texts such as "&Account:" and "&Remember the password", and `ClientSize` of 352 by 144. The ok and cancel buttons get only a location, text, `DialogResult` and (for ok) a click handler, so their size is the control default. No control gets a `Name` or an explicit `TabIndex`. There is no `SuspendLayout`/`ResumeLayout` pair, and the method is not in the shape the designer expects. Translation is therefore impossible without a code edit, and the designer cannot round-trip the form.

The fix is to make the method look like designer output for a form with localization turned on. A `System.Resources.ResourceManager` built from `typeof(ChooseAccountForm)` supplies each control's `Location`, `Size` and `TabIndex`, the `Text` of every control but the combo, plus `$this.ClientSize`. Values come through `GetObject` with casts to `Point`, `Size` and `int`, or through `GetString`. Layout is wrapped in `SuspendLayout`/`ResumeLayout(false)`, each control gets a `Name`, and the block sits in the usual designer region. The other dialogs being converted, `PasswordForm`, the bad-pixels dialog and `CredentialForm`, follow the same pattern. Keeping this form consistent with them matters.

An alternative the existing code hints at is to keep the literal layout and pull only the strings from the shared `Messages.Message[...]` table, as the bad-pixels form does for its remove button. That would translate words but not geometry, so longer captions would still be clipped. It would also leave the form unusable in the designer. Per-form resources handle both text and layout, and satellite assemblies can override any subset per culture. Properties that do not vary by language stay as code: `DropDownStyle` as `DropDownList`, `PasswordChar` '*', the two `DialogResult` values, `AcceptButton`/`CancelButton`, `FixedDialog` border, disabled maximize/minimize, `ShowInTaskbar` false and `CenterParent` start position. The `SelectedIndexChanged` and `okButton_Click` handlers must stay wired.

The main risk is missing resource entries. If a key such as `okButton.Size` is absent from the neutral resources, `GetObject` returns null. The unboxing cast then throws when the form is constructed. So the form's neutral .resx needs an entry for every key the method reads, and the values should reproduce the current layout. That covers the old coordinates and texts, sizes for both buttons matching what they render at today, `passwordText.Text` as empty, and tab indices in the current visual order. The `ResourceManager` looks up by type, so the resource file's name and namespace must match the form's full type name, or lookup fails at runtime. That needs checking in the project file, along with the embedded-resource entry.

Nothing in the constructor or other methods of this form needs to change, since the field names are unchanged. I should still check that nothing later overwrites the texts or sizes now coming from resources.

A test should construct `ChooseAccountForm` under the invariant culture and check several things. Construction must not throw. Each control's location, size and caption must equal the previous values, and `ClientSize` must be 352 by 144. The combo must still be a drop-down list and the password box must mask with '*'. Accept and cancel buttons must map to OK and Cancel. A second run under a culture with a satellite resource, if one exists, should show the translated caption.